The test class covering components, unit conversion and the piping database filter has grown past what it needs. Several tests repeat each other or pin down details nobody relies on: the factory's per-type class table, the manager's running configuration count, the per-column filter bookkeeping, and five length-conversion cases where fewer would do. The routing-option settings tests in the neighbouring class are in the same state. I want a smaller suite that still covers each behaviour once, so it stays easy to read and cheap to maintain, without losing coverage of the unit conversions.

Today the component test ends by checking that the manager returns the same elbow component by type and null for a tee. After it come a sixteen-row theory, Factory_ConfigurationClassPerType, which maps sixteen e_ConfigTypes values to their classes and says whether InsertOneConfigCPoint keeps the point. Then a separate fact checks that e_NoDefine gives no configuration, and a long test, Manager_CountsConfigurationsOfNewAndUpdatedComponents, walks CalSWConfigurationNumber, CalSWComponentNumber, ClearSWComponent and ClearAllSWComponent through a set of expected counts. These pin down internal bookkeeping in great detail, including the fact that the configuration count adds up on every call until it is cleared. They read more like a record of current behaviour than a statement of what the page needs. I mean to drop them, ending the component test at its check of the second configuration's connection point.

The length-conversion theory has five rows: inch to millimetre, millimetre to inch, centimetre to metre, metre to centimetre, and metre to metre. ConvertTo probably goes through metres, one switch for the source unit and one for the target. If so, metres pass through both switches unchanged, and rows with metre on either side test little beyond the other cases. What matters is that each non-metre unit has its branch taken once as source and once as target. Three rows do that: inch to centimetre (2.0 to 5.08), millimetre to inch (50.8 to 2.0) and centimetre to millimetre (5.0 to 50.0). Each of inch, millimetre and centimetre then appears exactly once on each side. I considered keeping the metre-to-metre identity row, but under that reading it adds nothing that the other three miss. A short comment over the theory will say why these three are enough, so nobody adds the metre rows back by reflex.

The expected values have to come out exact within nine decimal places. 2 inches is 5.08 cm, 50.8 mm is 2 inches, and 5 cm is 50 mm. All three are exact under the usual factors. The existing precision argument stays as it is.

In the FilterDataMgr test, the first half loads the library tables and checks that Configurations_Cross is absent until FillDBOriginTables runs, after which there are two tables. The second half clears GetFilterData, creates a filter for ComponentName, sets its string, re-adds it and checks that there is one filter and that header lookup is case-sensitive. That second half belongs to a different concern. I'll cut it and rename the test to FilterDataMgr_LoadsTheLibraryTables, shortening its comment to match, so the name no longer promises filter checks it doesn't make.

The neighbouring routing-option class gets the same treatment. I'll remove the settings-file round trip and the tag-scheme material, along with the NewFile helper they used and the now-unused RoutingOption and Utility usings. Its header comment will then speak only of route specifications. NewFolder stays because the route-spec tests still use it. I should check that no other test in either class used the removed helpers or namespaces before dropping the usings.

After the trim, the suite should still show that the component gets its configurations and connection points, that the conversion branches work in both directions for every non-metre unit, that decimal-text conversion leaves non-numbers alone, and that the library tables load on demand. It needs to build cleanly with no unused references and still pass as before.